Both rhythm-detection scripts, DetectRhythm and DetectRhythm_Zenrodor, spawn the hit effect by storing the instantiated object in a local `FX` variable cast with `as GameObject`. Nothing ever reads that variable, so each place raises an unused-variable warning and clutters the console. Clear these warnings across both scripts. Gameplay must not change: the effect still spawns on a successful hit, and the stat boosts, caps and debug logging stay exactly as they are.

In DetectRhythm's collision handler, each of the three branches (tag "atk" with the Red button, "spd" with Green, "def" with Blue) checks a cap on the player's PlayerMovement stat. If the stat is under the cap, it instantiates specialEffectsSuperDuperGreatness at transform.position with Quaternion.identity, assigns the result to a local `FX` cast `as GameObject`, adds 4 to the stat, and logs the tag plus playerNum. `FX` is never used afterward, so the compiler warns about it three times. The Zenrodor variant has the same pattern with its own caps and increments.

The simplest fix is to call Instantiate and discard the return value. Instantiate still creates the effect in the scene, and the spawned object presumably manages its own lifetime; whether it destroys itself is still worth checking. Discarding the result also makes the `as GameObject` cast pointless. I could keep the variable and silence the warning with a pragma or a discard, but that keeps noise for no benefit. Storing and destroying the effect after a delay would be a behavior change, which is out of scope.

The caps, the increments and the Debug.Log calls stay as they are. I'll apply the same edit to DetectRhythm_Zenrodor so the two scripts stay consistent. For a check, I'd confirm the warnings are gone and that a timed button press still spawns one effect and raises the right stat only below its cap.